When the recording monitor fails to build or start the capture device, the error only goes to the console. A later Record call still raises the recording flags and reports NO_ERROR, so the user thinks a take is being recorded when nothing is captured. Record should report a general recording error in that case. Separately, starting the ASIO monitor again, or disposing the service, leaves earlier ASIO drivers and open files unreleased. Each new start and each dispose should close what the previous ASIO capture held, so devices are not left locked.

Right now StartRecordMonitor wraps all device setup in a try/catch. The catch writes the exception to the console and does nothing else. Record then checks DriverType and calls StartRecorder on whichever wrapper the monitor was supposed to set up. If the monitor threw partway, Record still goes ahead, and the caller gets NO_ERROR or whatever StartRecorder happens to return. So the failure never reaches the code that decides whether a take started. The gap is the missing channel from the monitor to Record.

I'll keep the last monitor outcome in a field. It is reset to NO_ERROR at the top of StartRecordMonitor and set to RECORD_GENERAL_ERROR in the catch. Record checks it first and returns it before touching any wrapper, so no flags are raised. I considered having StartRecordMonitor return the error instead. Every caller would then have to change and be responsible for not calling Record afterward. The stored field keeps the current signatures and makes Record self-protecting. Resetting at the start matters, because otherwise one transient failure would block every later take even after a good restart. An unknown DriverType, or a null MMDevice, still starts nothing without throwing. Record then behaves as before and returns NO_ERROR.

The ASIO side leaks. Each ASIO monitor start assigns a new NAudioCapture_ASIO, and the old instance's AsioOut and any WaveFileWriter are simply dropped. The constructor also opens a default driver that is immediately overwritten by the new AsioOut assignment, so that one leaks on every start too. Before replacing the wrapper I'll Close and Dispose the old one. After constructing the new one I'll dispose its default Capture before assigning the new AsioOut. Dispose(bool) currently handles only the Windows Wave wrapper, so it also needs to close and dispose the ASIO wrapper.

Close calls Capture.Dispose directly. OnRecordingStopped disposes Capture too, and it also flushes and disposes the writer without a null check. Closing an old wrapper after Stop, or one that never recorded, could therefore hit a null writer or driver. In the ASIO capture class, Close and the stopped handler need to tolerate null. StartCapture should dispose any existing Capture before opening the named driver, and any still-open writer should be disposed before a new file is created. Whether Close then Dispose on that wrapper is idempotent still needs a look at its Dispose body.

Upstream, the audio service's OnRecordStateChanged discards StartRecording's error today. It should return it, so the new error can actually surface to the UI, and its callers need checking. StartMeters should also dispose any previous meter timer. The meter code reads PeakValues[1], which breaks on mono devices, so it should fall back to channel 0 when there is only one channel. These are nearby fixes in the same flow.

Tests should pin down four things. First, a monitor start that throws makes Record return RECORD_GENERAL_ERROR and leaves the wrapper's recording flags unset. Second, a successful start after a failed one lets Record return NO_ERROR again. Third, repeated ASIO monitor starts close the previous driver each time. Fourth, disposing the service, with or without a take recorded, does not throw on a null writer or an already released driver.